When the company code in the settings file contains a semicolon, such as MERKEZ;2024, login should treat the whole value as one database name. Today it is pasted into the connection string, so the part before the ';' can wrongly decide which database is used. An undefined company should refuse login and name the full code.

Right now the login form and the main form build connection strings by concatenation: "server=" + server + ";database=" + the company code. A ';' in the code ends the database key early. So "MERKEZ;2024" probably opens MERKEZ with a stray fragment, or fails to parse, and never names the real database. I'll set the database through SqlConnectionStringBuilder's InitialCatalog instead of escaping by hand, since the builder quotes the value itself. The code gets trimmed first. In the SQL-login branches, the user and password come from the SQLUSER and SQLSIFRE settings in place of the fixed placeholder text.

The test writes an ini file with SIRKET=MERKEZ;2024 and a YONETICI user. It opens UserDlgForm, types a password and clicks girisbtn_Click. It should pin down two things: ANAMENUForm.userid stays empty, so nobody gets into MERKEZ, and the last message quotes the full "MERKEZ;2024". The test must restore dosyaKonumu in a finally block.